When the order screen builds its item rows, three values are written under keys that do not match the column names the rest of the code expects. The ICMS value, the ICMS base and the sold quantity therefore come out empty or fail to load, while the IPI and substitution values work. These keys need to match so the tax and sales figures show up correctly.

The method builds each row by calling fSQL.Add with a key and a value. Most keys mirror the source field names, but the ICMS value and base are written as "ValorICM" and "BaseICM", and the sold quantity as "QtdeVenda". The consumers of these rows are probably a table, grid or insert statement that expects "ValorICMS", "BaseICMS" and "QtdVenda", so these three values never reach their columns. Nearby keys such as "ValorICMSSubst" and "QtdeDevolvida" follow a different spelling, so there is no single pattern to infer the target names from. I still need to check the destination definition to confirm the exact names.

The fix is to change only the keys and keep reading from fTbl's "ValorICM" and "BaseICM" fields, because the source table keeps those names. Renaming the source fields would break the read side. I also need to look for anything else that still reads the old keys "ValorICM", "BaseICM" or "QtdeVenda" from these rows. A test should load an item with nonzero ICMS value, ICMS base and sold quantity, and assert that all three appear in their destination columns. It should also check that the open quantity, which is computed next to QtdeVen, stays the same.